The Kazakh session test breaks whenever the wording of a localized list name changes, because it checks for one hard-coded Kazakh string. I want it to confirm that a Kazakh session names its operator lists differently from the default session, without depending on any exact translation text.

Today KazakhSessionNamesTheListsInKazakh authorizes against Server with the "Kazakh" language and the "SFM.ClientARM" application. It then asserts that the operator document types contain an entry whose oName equals one specific Kazakh literal. That ties the test to the current wording of one resource. Any change to that translation fails the test, even though the real thing being checked still holds: the list names come out localized.

I'll rename the local to kazakh and compare the whole sequence of oName values from GetDocumentTypes(ModuleRole.Operator) with the same sequence from Client().DocumentManager. Client() is probably the default-language session helper used by the other tests. Assert.NotEqual on the two sequences pins down that localization changes the names at all, and it does so without using any literal. The weaker point is that this passes if even one name differs, or if the order differs. I accept that trade-off for robustness. It probably needs a using for System.Linq if the file doesn't already have one.